The hybrid menu's product list often comes back shorter than the requested maximum. This happens even when the search found plenty of matches. Some of the top hits are unpublished, deleted, hidden from search or child products of a group, and they use up slots that valid results should fill. The menu should show up to the maximum number of visible products.

Right now the search hits are cut to `max` IDs before the database query runs. The query then drops products that are unpublished, deleted, above `ProductVisibility.SearchResults` or have a nonzero `ParentGroupedProductId`. Every hit dropped at that stage is a lost slot. As a result the menu can hold fewer than `max` products while lower-ranked valid hits go unused. The fix is to send all hit IDs to the query, order the surviving products by their position in `hitIds`, and only then take `max`.

I could instead loop and fetch more hits until enough pass the filter. But the hit list is already in memory, so a single query over all of it is simpler. The cost is a larger `Contains` list. That is probably fine, since the hit count is bounded by the search backend, but it is worth checking. A test should confirm two things. First, when some top hits are filtered out, the result still holds `max` products, taken in hit order. Second, when fewer than `max` hits pass, all of them are returned.